The bitmap accessors in ImageResources2 are named GetBitmapResource01 through GetBitmapResource16. The name gives no hint of which picture comes back. A call such as ImageResources2.GetBitmapResource12() in MainForm reads as a bare number. To learn which icon is used, you have to open the resource class and match the number to a resource key. This makes the UI code hard to review, and it is easy to wire the wrong icon to a menu item or preferences panel. Each accessor should be named after the image it returns, so call sites say which bitmap they use.

ImageResources2 holds sixteen static methods. Each calls GetResourceManager().GetObject with a string key and resourceCulture, then casts the result to System.Drawing.Bitmap. The keys are descriptive: "backbutt", "BackIcon", "CloseBtn", "CreateAlbumIcon", the PhotoSet variants, "FlickrLogoA", "FlickrLogoB" and so on. The method names are only ordinals, GetBitmapResource01 to GetBitmapResource16. The lookup itself works. The trouble is that the meaning sits in a string inside the method body, where callers never see it.

The fix is to rename each accessor to Get plus its resource key, keeping the key's spelling. That gives GetBackbutt, GetBackIcon, GetCloseBtn, GetCreateAlbumIcon, GetCreateAlbumIconDown, GetCreateAlbumIconRollOver, GetDefaultPhotoSetIcon, GetDefaultPhotoSetMouseIcon, GetFlickrLogoA, GetFlickrLogoB, GetPhotoSetsIcon, GetPhotoSetNoPageIcon, GetPhotoSetNoPageIconDown, GetPhotoSetNoPageIconRollOver, GetPhotoSetWithPageMouseOver and GetPhotoSetWithUrlDown. I could make up more semantic names, say for what each icon is used for in the UI. But the mapping would then live only in my head, and the names would drift from the resources. Copying the key keeps a one-to-one match anyone can check by reading the method. I keep "Backbutt" as it is, even though it is odd; renaming it would break that match. Turning the methods into properties, as resource classes often do, would be a bigger change to every call site's shape for little gain. So they stay static methods with the same signature.

The bodies do not change. Each method keeps its key string, the resourceCulture argument and the Bitmap cast. That means runtime behaviour is the same; only the symbol names change. The XML doc comments still say "Looks up a localized resource of type System.Drawing.Bitmap", which is still accurate.

The class is internal, so every caller is in this assembly. Each one has to be updated, or the build fails. In MainForm I know of several uses. The preferences config panels use GetBitmapResource02, 12 (twice), 04 and 06. The About dialog uses 01. The visions preferences, general preferences, visions website and help menu items use 09, 13, 07 and 11. Each must map to the method that loads the same key, so no menu item or panel changes its icon. Some of these choices look odd once named: the plugins panel gets BackIcon, and the help item gets PhotoSetsIcon. I keep them exactly as they are, because this work is about naming, not about choosing images. Other files probably call these methods too, so I still need to search the solution for every GetBitmapResource reference. Any reflection or string-based use of the method names would also need a look, though that seems unlikely for internal helpers.

The edge case to watch is getting the mapping wrong by one ordinal. If 12 and 13 were swapped, for example, the code would compile but show a different bitmap. I will check each caller against the key in the method it used before, not against the number.

For testing, a small check per accessor could assert that it returns a non-null Bitmap. That pins down that each renamed method still points at a resource that exists. For MainForm, comparing the images assigned before and after, for instance by checking that each menu item's Image comes from the same resource key, would show that no icon moved. Beyond that, a clean build with no remaining GetBitmapResource references is the main guard.